When an author changes their profile picture, the bytes sent to the Writers Circle service are the stream's whole internal buffer. That buffer is usually longer than the PNG, so the stored image ends in stray zero bytes. Uploaded pictures should be stored as exactly the PNG that was encoded, with nothing after it. A test should fail if padding ever returns.

The upload path saves the image as PNG into a MemoryStream and passes str.GetBuffer() to ChangeUserImageAsync. GetBuffer returns the backing array, whose length is the stream's capacity, not its length. So the service receives the PNG followed by unused zeroed bytes. The existing test does not catch this. ProfileChangesComeBackInTheDataCache decodes the fetched userimage with Image.FromStream and only checks that the size is 4×3. The decoder stops at the PNG end marker and ignores any trailing bytes. Passing ToArray() instead sends exactly Length bytes. When the image is null, nothing is written and an empty array goes out, so the comment about that case needs rewording too. I prefer ToArray over slicing GetBuffer by Length by hand because it says the intent directly and the copy is small.

The test has to compare bytes rather than decode them. I will save the same 4×3 Bitmap to a local PNG MemoryStream inside the using block, before it is disposed, and then pass it to ChangeImage as before. Afterwards I will assert that the fetched AuthorsTable[0].userimage equals png.ToArray(). This relies on two Png encodings of the same bitmap giving identical bytes, which is probably true for GDI+. It also relies on the service storing the bytes unchanged, which still needs a check on the server side.